Several game tests fake the server by having its override hook return hand-written reply dictionaries, such as a canned story-progress answer or a canned news payload. Those replies skip the fake server's own logic, so the tests can pass while the game and the server disagree. For example, the news badge count is typed into the test rather than derived from the news. I want these tests to set up server state and let the fake server answer for itself. The more-apps banner also needs coverage: when the catalog's first app is the one running, the banner should offer the next app.

Today the `At(action, c, s)` helper is used as an override that answers `histoire_progress` with a literal dictionary. That dictionary holds chapter, scene, phrase, influence and an `info` JSON blob with a made-up line of dialogue. The player record on the fake server never moves. What the game sees is a reply the server would never produce by itself. The news test works the same way. It swaps `play.Server.Override` between a lambda that forges a `ts_nrj` reply (time, `actu_id`, `actu`) and null. It also pokes `Me(play).Pastille = 2` under the players lock so the badge reads 3. These tests check the game against my guesses about the server's reply format, not against the server.

I'll make `At(c, s)` return an `Action<Server>` setup instead. It installs an override that looks up the player by `q["longId"]` and moves them to `(c, s, 1)`. It does this only while they are still in chapter 1, then returns null so the server builds the real reply from that state. The chapter-1 guard matters. Without it every request would drag the player back, and a test that plays on from chapter 2 scene 3 could never advance. Returning null rather than a reply keeps one source of truth for the message format. The rater test then becomes `new Play(At(2, 3))`, with no action filtering in the test.

Two points need a look. First, this assumes every request that reaches the override carries `longId`, and I should confirm that, since a request without it would probably throw from the dictionary lookup. Second, the old code took `lock (play.Server.Players)` before mutating a player. I should check whether the override runs under that lock already, or whether writing the position from it can race the server's own handling.

For news, the fake server should own a news setting, `s => s.News = "Chapter 3 is out!"`. It then serves the news itself and counts it toward the badge. The test no longer forces `Pastille`. After the first `wait 2` and `answer OK`, the popup should already be up. It should show the text, and the menu badge should read 2: the news plus the mini-game's 1. After dismissing, I wait 11 instead of 10, probably so a full polling round passes before asserting the popup stays closed. The reset and restart steps still have to prove the popup shows once per id, and they no longer need to toggle the override.

The more-apps check goes in the existing links test. I set `Config.GetInstance().Bundle` to the catalog's first app and send `Get` to `UI/MoreAppsBanner/MoreApps`. After a second, clicking `OpenUrl` must open the second app's store URL. That pins down that the banner skips the app you are running.

Other tests change alongside this one. The story test now plays through to chapter 2 scene 3 phrase 1 and checks `Me(play)` directly, instead of relying on a forged position. The host's layer listing prints sprite alpha, which lets the rain-foreground test stop bolting a `SpriteRenderer` onto the prefab. The rewarded-video and mini-game tests now expect the credited amounts to match what was offered or sent. The common thread is that the tests assert against server-side state and real replies.